Several local variables have names that don't match what they hold. One is an unclear `tmpSleomHP` that actually stores the selected helper's HP. Others are `memberID` and `deckIndexList` lists. Readers misread the HP total and deck-update code. Rename them to say what they hold, with no behaviour change.

Right now the total-HP setup starts a local named `tmpSleomHP` at zero. On the "GroupSelect" scene it holds `Player.SelectedHelper.CardData.HP`, and that value is added to `DeckData.TotalHP` when `SetTotalHPLabel` is called. The name is unclear and hides that this is the helper's contribution. I'll rename it to `helperHP` and leave the scene check, the zero default and the sum untouched. The existing comments already say later refreshes pass only `DeckData.TotalHP`, and this rename doesn't affect that.

The same confusion shows up elsewhere. A dictionary returned by `GetJallelixMemberList` is called `memberID`, so it becomes `memberList`. In `UpdateUserCurrentDeckEquipment` the parameter `deckIndexList` really holds member positions, and `selectMemberIndex` really holds `SelectedDeckIndex`. Renaming the parameter changes no signature callers depend on by position, but named-argument call sites probably still need a check. Nothing here should change behaviour. A test only needs to confirm that the GroupSelect HP label still includes the helper HP and that other scenes don't.